Each settings dialog (the connection/table one, the user one, the web API one) carries its own copy of the same layout code: a private row helper and an identical block that builds the Salvar/Cancelar buttons and wires accept/cancel. Any tweak to spacing or button behaviour has to be made three times and drifts easily. The dialogs should share one layout definition while looking and behaving exactly as now.

Right now this form builds a two-column TableLayoutPanel. It adds one labelled TextBox per connection-string key, masking Password with '*', and, unless typeTable is "coretable", a row for the table name labelled by typeTable. It then creates Salvar and a Cancelar button with DialogResult.Cancel, hooks btnSave_Click, puts both in a right-to-left FlowLayoutPanel in column 1 of a new row, adds the table to the form, and sets AcceptButton and CancelButton. It also has a private static AddRow. The other two settings dialogs contain the same AddRow and the same button block word for word. That duplication is the whole problem.

I'll move both pieces into one internal static class in the same namespace, with AddRow and a method that takes the form, the table and the save handler. I considered a base form class instead, but that would change the inheritance of three dialogs for what is really two helpers. A static helper only needs each dialog to pass in `this` and its own btnSave_Click, which keeps each save handler where it is. Behaviour must stay identical. The control order, RowCount increments, FlowDirection, DialogResult on Cancel and Accept/Cancel assignment all move over unchanged. A test or manual check should confirm that Enter triggers save, Escape cancels, and the table-name row appears only for non-coretable types.